The service method that pastes a table or view into the active worksheet hands its work off to a public helper named `init`. The helper's documentation comment is empty, and the page-member parameter is misspelled `selPagess` in both methods. Anyone reading or calling this code can't tell from the name what the helper does. It actually builds the table on a temporary sheet and then copies it into the current one. The helper should get a descriptive name and a filled-in comment, and the typo should be corrected, with behaviour left exactly as it is.

`PasteTableOrView` takes a `TableViewInfo`, the list of selected page-axis `FactTableDimension` members, a `hideToTop` flag and a `clearAllFormatAndDatas` flag. It simply awaits `init` with the same info, the page list and the clear flag. `init` grabs the active worksheet, writes `tvi.Name` into cell (1,1) of a separate init sheet and fetches data through `netFunctionService.GetTableOrViewDatas(tvi.Id, ...)`. It then deserializes the "data" and "pages" parts of the JSON result. The name `init` hides all of that. It also looks like a constructor-style setup hook rather than the step that does the actual building and pasting. Its summary and parameter tags are blank, and `selPagess` is a plain typo carried through both signatures and the call into the network service.

I'll rename `init` to `buildAndPasteTable` so the public surface says what happens. I'll rename `selPagess` to `selPages` everywhere it appears in these methods, and fill in the XML comments in Chinese to match the style of `PasteTableOrView`. I'm keeping the method public and keeping the two-method split. Folding it into `PasteTableOrView` would be a behavioural restructure, and this is meant to be a pure rename. Parameter order and types stay identical. `hideToTop` is still not forwarded, and I'm not touching that here. This fits the wider cleanup of misspellings going on alongside it, such as `ProvitTable` becoming `PivotTable`, `rdoVertialPaste`, and `fmrArr` becoming `fmlArr`.

Because `init` is public, other callers may exist. I need to search the project for `init(` on this service and update any call sites, or the build will catch them. Renaming a parameter only matters if someone passes it by name, so that needs a look too. Nothing here changes runtime behaviour. The check is that the project compiles and that pasting a table still produces the same sheet, with the selected pages reaching `GetTableOrViewDatas` unchanged.